The UART window log shows only the bytes we send for IBIS and Modbus commands. It never shows what came back. The answer or the error is placed in a second field and does not reach the log line. For example, a board status query logs "61 33 0D 20", and a register write logs "01 06 00 0A 00 01 68 08". Nothing says whether the board was fine, whether the register was written, or whether there was no reply at all. Each logged line should carry the sent bytes followed by the outcome. That way a technician can read the whole exchange from the log.

The IBIS and Modbus helpers build a two-element string array. Element 0 holds the sent bytes from IbisDotaz or ModbusDotaz. Element 1 holds a human-readable result. That result can be the board state with "(v pořádku)" or the error note, the version text, "Odesláno, telegram je bez odpovědi", "Zapsáno R…=…", the register dump, CHYBNA_ODPOVED plus the raw reply, or ZADNA_ODPOVED. The UART window writes element 0 to its log. The result therefore never reaches the log, even though the code already computes it.

I want to keep element 1 exactly as it is, because callers and tests read it. The register listing test, for instance, checks " R10=1 " in element 1. So I won't change what the window logs or merge the two fields in the window. Instead I'll add a small static helper that appends an arrow and the result to element 0, then returns the same array. Doing it at the return points keeps the formatting in one place. The window code stays untouched, and any other consumer of element 0 probably gets the richer text automatically, though that still needs a look.

Every exit has to go through the helper, including the early ones. In the table status, version and telegram-without-reply functions, that is the single final return. In ZapisRegistr there is the early return when ModbusDotaz already filled element 1 with an error, plus the final one. CtiRegistry has three exits: the transport error, the length or byte-count mismatch, and the success path. If I miss an early return, errors like a missing reply or a bad CRC won't be logged, and those are exactly the cases a technician most needs to see. The error exits also matter because element 1 is already set there, so the helper never appends a null.

There is one edge case to watch. If a function could return with element 1 still null, the log would end in a bare arrow. The IBIS functions set element 1 only when the reply matches or is non-null. I'm relying on IbisDotaz to put ZADNA_ODPOVED into element 1 when nothing arrives, which the telegram-without-reply path suggests it does. The Modbus paths always set element 1 before returning. I also need to make sure no function calls the helper twice on the same array. ModbusVyctiRegistrIjn may build on CtiRegistry, so that is worth checking.

The tests should pin down the exact composed string. The table-3 status query should give "61 33 0D 20 → Stav tabla 3: 0 (v pořádku)" in element 0. Switching HS on through ModbusHsOn should give "01 06 00 0A 00 01 68 08 → Zapsáno R10=1". Meanwhile, element 1 of the register listing should still contain " R10=1 ", which confirms the second field is unchanged.